The COM API tests are named and described by their place in a numbered list in JOBS.md: Job01_Plus up to Job17_GetSinQrBySn…, and header comments such as "JOBS.md 1-17" or "Jobs 19-23". Anyone reading a test name or a failure report has to look up that list to learn what is covered, and any renumbering makes the names wrong. Each test should instead be named for the call or behaviour it checks. Each file's header comment should describe what it covers without pointing at list numbers, so the suite explains itself.

Today ComJobsTests has one [Fact] per job of JOBS.md 1-17. Each name starts with a JOBS.md ordinal: Job01_Plus, Job02_UsbKeySigningStampsEverySealAndSignsTheLast, and so on up to Job17_GetSinQrBySnAsksTheSealServerOfTheLastSigning. The class comment says there is one test per job of the COM API, JOBS.md 1-17. The other test files do the same thing in their headers. SigningRulesTests cites "JOBS.md 2, 3, 5-7, 14", CryptoJobsTests says "Jobs 19-23", and DialogJobsTests says "Jobs 24-27".

The trouble is that the numbers carry no meaning inside the code. The part after the underscore already says what each test checks, so the prefix only ties the suite to an outside document's ordering. If that list is reordered, split, or probably retired, every name and header becomes misleading. A test runner's report sorted by name follows job numbers, not calls. I want names that stand on their own.

I will drop the JobNN_ prefix and keep the descriptive rest as it is. That gives Plus, HxClearPinReachesTheKey, GetPdfSignatureCount, and so on. I could renumber to stay in step with a revised list, or move the numbers into a trait or a DisplayName. Both keep the outside dependency I am trying to remove. Renaming the classes too, for example dropping "Jobs" from ComJobsTests, would spread the change further than needed. I leave the class names and the [Collection("signing")] grouping alone.

The header comment in ComJobsTests needs more care than just deleting the reference. The last test, GetSinQrBySn…, builds a plain HxPdfSign and calls SetCertbase64 on it. It does not go through the COM object. So "one test per call of the COM API" would be inaccurate. I will say the file covers each call of the COM API and HxPdfSign's other public calls, made through Testlib.ComTest or HxPdfSign the way a host calls them. SigningRulesTests becomes "the rules, branches and error paths that signing, verifying and placing seals rest on". That replaces the job list with the areas those numbers stood for. The crypto and dialog headers just lose their "Jobs N-M:" lead-in.

Some new names now equal the COM method they call, such as Plus, HxGetPageCount and GetPdfSignatureCount. That compiles fine, because every call goes through the com field or the hps object, never unqualified. Still, a reader could briefly mistake a test for the API, so I keep the descriptive suffixes where they exist. Build scripts, CI filters or docs may select tests by a "Job" prefix or by full method name. That still needs a look so that no filter quietly matches nothing.

No behaviour changes. Every body, assertion and fixture stays the same, so the tests should pin down exactly what they did before. The check is that the suite builds and that the same number of tests is found and passes under the new names. A rename that accidentally creates duplicate method names would show up as a compile error in the class. A missing [Fact] would show up as a lower test count.